Three delta-management read methods, GetLastMatchingRow, GetLastSendeNrBm and GetLastTransactionNr, make every caller pass the record type (satzart) explicitly. Many callers do not care about it and have to write a bare null at the end of the call. This is noisy, and it is easy to misread as a meaningful argument. The record type should be optional on all three methods, so that "no record type given" is the natural default. Callers that do pass a value must behave exactly as they do today.

Today each of the three methods takes satzart as a required trailing int?. GetLastSendeNrBm and GetLastTransactionNr just forward it to GetLastMatchingRow along with the other criteria. GetLastMatchingRow then picks the row with the highest SendePosition among the matches, or returns null if nothing matches. A caller that wants no record-type restriction has to spell out null. As far as I can tell, null there probably means "do not filter on record type", but I still need to look at the matching code to be sure that omitting the argument will mean the same thing. Other code in the module that builds Ordnungsbegriffe and parameter objects will probably call these getters without a record type in mind, which is why this comes up now.

I'll give satzart a default of null on all three signatures. The alternative is overloads without the parameter. That would add three more public members that only forward their arguments. A default keeps a single method per operation and leaves every existing call compiling and behaving the same. Only satzart gets a default. In GetLastMatchingRow the other nullable parameters (wj, dbLocalNr, destinationId, objektName) come before it and carry real meaning, so they stay required. One catch is that C# defaults are bound at the call site. If an interface declares these methods, it should get the same default, otherwise calls through the interface still need the argument. I need to check for such an interface and any mocks. While I'm editing, the file's leading encoding marker also changes, which has no effect on behaviour.

A test should call each getter once without satzart and once with an explicit null, and assert identical results. That covers both the found-row case and the no-match case, which gives 0 for the two int getters and null for GetLastMatchingRow. It should also check that passing a concrete record type still narrows the match as before.